Several tests in the engine's test suite repeat the same four-step opening: start a new game, skip the story, set the front door as open, and walk into the hallway. The copy-paste makes the tests noisy and easy to get subtly wrong. I'd like one shared way on the game driver to get a fresh game standing inside the house, and the tests should use it.

Right now each test that starts inside the house calls NewGame, SkipStory, sets Flow.amysHouseFrontDoorIsOpen to 1, and then calls Go(1). That happens in the search test, in the one that picks up item 12 at (630, 310), in the one that goes through scenes 4 and 11, and in the basement test. The order matters. The door flag has to be set before Go(1), because Go clicks the hotspot leading to that scene, and the door probably has to be open for the hallway to be reachable. I'll put the sequence on GameDriver itself, next to Go, with a doc comment. GameDriver already owns NewGame, SkipStory, Flow and Go, so that is a better home than a static helper in the test class.

The basement test is the one to watch. It currently sets amysHouseBasementDoorIsOpen before calling Go(1). With the helper, that flag gets set after the player is already in the hallway. I expect that's fine, because the flag should only matter when Go(9) or Go(10) click through, and nothing in this file reads it earlier. Setting it later does change the order of steps, though, so I'll check that this test still reaches scene 10 and clicks at (787, 503) as before. The tests' assertions stay the same. I'll also tidy the stray whitespace line between tests while I'm there.